Two document queries in the data layer misbehave. Asking for vouchers of several types at once, passing the types as a comma-separated list such as "CPB-FV,CPB-NC", probably returns nothing, because each document's type is checked for containing the whole list. The process audit summary also probably fails when called from a thread with no synchronization context, such as a background task or a test. Both should work in those cases, with tests to prove it.

In GetComprobantes the filter is d.tipo.Contains(tipodocs), so a short type code like "CPB-FV" has to contain the whole "CPB-FV,CPB-NC" string. That only matches when a single type is passed. Flipping it to tipodocs.Contains(d.tipo) lets each document type match when it appears in the list. This is still a substring test. A code that is a prefix of a listed one could slip through, so the codes in use still need a look. It is the smallest change that fixes the multi-type case the callers rely on.

The audit code chains ContinueWith(..., TaskScheduler.FromCurrentSynchronizationContext()) after ToListAsync in each branch of GetDocumentsProcessResults. The document-with-result loader does the same before it blocks on .Result. FromCurrentSynchronizationContext probably throws when there is no current context, which is exactly the case on a thread-pool thread. Where a UI context is present, blocking on .Result with a continuation queued to that same context risks a deadlock. The continuations only pass the result through or wrap it, so nothing in them needs the caller's context. Switching all of them to TaskScheduler.Default keeps the existing structure and removes the dependency. I could drop the ContinueWith calls entirely, but keeping them limits the change to the scheduler.

For tests, I'll save three vouchers of distinct types, request two of them, and assert that exactly those two come back. For the audit, I'll call GetDocumentsProcessResults with the DocumentIds filter inside Task.Run so no synchronization context exists. Then I'll assert that the single group is the document's type with a count of 1 and one pending item, which probably relies on the Doc helper leaving estadoproceso at 0.